Two validations accept input they should reject. `CertificadoUtil.ValidarAssinatura` accepts a signature made with the test certificate "falsa", because only the key is checked and not the certificate itself. `Validacoes.AssegurarCnpjValido` accepts a CNPJ containing a letter. Both should reject with their existing error codes ("006" and the caller's code), and tests should pin this behaviour.

Today `ValidarAssinatura` checks the signature with `signedXml.CheckSignature(cert.PublicKey.Key)` and then passes the result to `AsseguraArgumentoVerdadeiro`. That only proves the XML was signed with the matching private key. It does not check whether the certificate's chain or usage holds up. The "falsa" test certificate therefore probably passes and yields no "006". I'll switch to `CheckSignature(cert, false)` so the certificate is verified as well. The failure keeps flowing through `AsseguraArgumentoVerdadeiro` with "006". The same swap goes in the `ValidarAssinaturaXml` helper, which has a matching test expecting false.

For CNPJ, `AssegurarCnpjValido` compares against repeated-digit strings and then computes check digits. An input like "11.222.33A/0001-81" probably slips through the digit arithmetic. I'll require exactly 14 digits with `^[0-9]{14}$` via the existing `AsseguraArgumentoPorExpressaoRegular`. That check goes after the current early guard, so the masked and wrong-length cases keep returning the caller's code.

In this test file I'll add two assertions. One signs with "falsa" and expects "006". The other passes the lettered CNPJ and expects "10". The existing cases should stay green.